In this partial class, two branches that build the "OrginMeshObj" mask copy store the instantiated object in a local named `gameObject`. Inside a MonoBehaviour that name shadows the component's own `gameObject` property, so readers cannot easily tell which object is being scaled and reparented. The local should get a descriptive name that does not shadow, and behaviour must stay exactly as it is.

Two places in this file instantiate a copy of `Parent.GetChild(fc).gameObject` under `Parent`. Each names the copy "OrginMeshObj", flattens it with a local scale of (1, 0, 1), and moves it under `getMeshPar.transform`. In both places the local is declared as `gameObject`. That compiles, but inside a MonoBehaviour it hides the inherited `gameObject` property. A later edit in that scope that means the script's own object would silently hit the clone instead. It also clashes with `.gameObject` on the same line, which does mean the child's object. I want a name that says what the object is, `originMeshObj`, to match the name string it is given. I'm leaving the "OrginMeshObj" string alone because other code probably looks up that name, and that still needs a check before anyone touches it.

This is a pure rename. The Instantiate arguments, the name, the scale, the reparenting and the order all stay the same, as does the comment explaining the flattening. The sibling partial files have the same habit: `tempTwo2`/`tempThree2` in the hole loading box become `loadBox`/`loadBox3D`, and a foreach variable also named `gameObject` becomes `wallParent`. They get the same treatment so the class reads consistently. No new test is needed. The mask copy still ends up under GetMeshPar with zero y scale, exactly as before.